The ATW slot subview and its sibling game subviews need access to the shared EvvaRel.Audio namespace, but that import probably makes the bare `State` parameter type ambiguous, so the files stop compiling. The goal is to bring in the audio namespace while the reel-building overrides keep building and matching the base class.

The ATW subview imports DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels and writes `State slotsState` in its BuildSlotReels override, relying on that namespace being the only one that supplies `State`. Once `using EvvaRel.Audio;` is added, `State` probably resolves to two candidates, and the compiler reports the simple name as ambiguous. The same thing happens across the Glee, Evmelor, EvmelorTwo, VALRALIN and ChinaMystery subviews. In MaskedBallNights I still qualify the type even though a `State` alias is already declared there. In ChinaMystery, `SpinResult` in CyclePaylines needs the same treatment.

I could add a file-level alias instead, but writing the full DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels.State in each override signature is explicit and works the same way in every file. The body of BuildSlotReels, its default prefab path and the recoveredReelsBySymbolIndex default all stay the same. The check is a clean build where every override still binds to the SlotsSubView base signature.